The wrapped-text label is hard to read and has a trap in it. Its locals and parameters have meaningless names (array, flag, num, num2, num3, p, t, u, v, w…), and the buffer is emptied through an unclear helper instead of plainly. Worse, calling ClearText on a wrapped-text reference does not clear anything: it returns the wrap width. The same call through a base label reference does clear. I want ClearText to behave the same on every reference, and a plainly named way to read the wrap width. Wrapping, sizing and animation behaviour must stay exactly as they are.

RefreshText splits the text builder on single spaces and rebuilds wrappedText word by word. It measures each word and the space with MeasureWidth at the current x scale. Before each word after the first, it either breaks the line, when line width plus space plus word would exceed wrapWidth, or appends a space and counts that space toward the line. The logic is fine; the names are the problem. flag means "this line already has text", num is the space width, num2 the running line width, num3 the word width, and p the x scale. I'll rename them to lineHasText, spaceWidth, lineWidth, wordWidth and scaleX, and array to words, so the comments about empty words and overlong words read against meaningful names.

The buffer reset goes through Audio.H.A(wrappedText). Its name says nothing. The base label's SetText comment says the builder is emptied before new text goes in, so this helper is probably just a StringBuilder clear. I'll call Clear() directly here and in the base label's SetText and ClearText. That helper still needs a look to confirm it does nothing beyond clearing.

The real bug is `public new int ClearText()`. It hides the base ClearText and returns wrapWidth without touching the text, so the result depends on the static type of the reference. I could mark it obsolete or have it clear and then return the width. But a method called ClearText that returns a width is misleading whatever it does. The honest fix is to drop the hiding method entirely and expose the width through a getter named WrapWidth. Then ClearText on a wrapped-text label resolves to the base method, which clears the builder and calls the overridden RefreshText. Every caller that used the old return value has to move to the getter. Any such caller that assigns the result will fail to compile, which makes them easy to find. A caller that ignored the result will now clear the text, so I need to check call sites for that change in meaning.

The parameter renames are mechanical, with no change in meaning: scale, width, text, labelObject, color, startFrame, endFrame, position, origin, flip, flag, speed, and frame in SetValue. The two Create overloads must keep their defaults, and wrapWidth = 500 and sizeFactor = 1f must still be set before base.Create. The comment there explains why: SetScale runs inside the base Create, and UpdateCharacterSize reads these values. In UpdateCharacterSize, num becomes characterSize, and lineSpacing stays its inverse.

For edge cases, the wrap loop needs no changes. Consecutive spaces still produce empty words that add a space width. A word wider than wrapWidth still lands alone on its line, unbroken. The first word never gets a leading space, because lineHasText starts false. An empty string still yields one empty word and an empty text mesh. The renames must not touch the loop's comparison, which is strictly greater than.

Tests should pin down several things. RefreshText output must stay the same for a few inputs: text that fits on one line, text that wraps exactly at the limit, a word longer than the wrap width, and doubled spaces. Calling ClearText through a wrapped-text reference must now empty the displayed text, and the result must match a call through a base reference. The width getter must return 500 right after Create and the new value after SetWrapWidth. Setting the wrap width or scale must still recompute the character size, with line spacing equal to its inverse.